In the enemy movement systems, the lambda parameter of type `LocalTransform` is named `localToWorld`. This happens in the grid walker, roamer, exploder, dasher, follower and ship orientation systems. `LocalToWorld` is also the name of a separate ECS component. The ship orientation system even takes both at once, with the real `LocalToWorld` called `worldMatrix`. The current name misleads readers about which component is being read or written and what space its position is in. Please rename these parameters so they match their type. Behaviour must stay exactly the same.

In `ECSGridWalkerSystem`, the `Entities.ForEach` lambda takes `ref LocalTransform localToWorld`. The body reads `localToWorld.Position` in several places. It seeds the initial left and up headings. It passes the position to `DecideNewDirection`. It arms `PreviousPos` and accumulates `DistanceTravelled` with `math.distance`. At the end it writes `localToWorld.Rotation` through `math.nlerp` toward a `LookRotation` of the current direction. Every one of these touches a `LocalTransform` value, not the `LocalToWorld` matrix component, even though the identifier says otherwise.

The problem is only the name, and it is a real readability hazard. In Entities, `LocalToWorld` is its own component type, holding the computed world matrix. `LocalTransform` holds the authored position, rotation and scale. When a reader sees `localToWorld.Rotation = ...`, it looks as if the code writes a derived matrix. It also suggests the position is guaranteed to be world-space. The worst case is `ECSShipOrientationSystem`, where the same lambda takes `in LocalToWorld worldMatrix` next to `ref LocalTransform localToWorld`. The name there actively points at the wrong parameter.

One option is to change the systems to actually read `LocalToWorld` for position queries. I don't want that. Some of these systems write `Position` or `Rotation` back, and that can only be done through `LocalTransform`. Splitting reads and writes across two components would also bring in ordering questions against the transform system, because the matrix lags one update behind. So the intent stays the same, and the fix is to call the parameter `localTransform`, which matches its type. I'll use that same name in every system so the convention is uniform.

Since `Entities.ForEach` binds components by parameter type and ref/in modifier, not by name, renaming the parameter does not change the generated query or the access modes. Before the rename, I need to check that no other local or captured variable in these methods is already called `localTransform`, because a clash would be a compile error. The rename also makes one assumption easier to see: these positions are in local space. They probably equal world space only because enemy ships are unparented. I'll note that as something worth checking, not something to change here.

The same rename applies to `ECSRoamerSystem` (border checks and direction picking), `ECSExploderSystem` (the shake offset from `PositionAtShake`), `ECSDasherSystem` (distance-to-player, activation range and `PositionAtStartShake`), `ECSShipOrientationSystem` (the rotation write) and `ECSFolowerSystem` (the look direction). Other files in the project may use the same parameter name and need the same treatment. A project-wide search for `LocalTransform localToWorld` should find them. Comments that mention the old name should be updated too.

For verification, the main requirement is that everything compiles, because a missed reference to `localToWorld` inside a lambda would fail the build. Beyond that, the behaviour should be pinned down. A play-mode test with a fixed seed could place a grid walker and a player at known positions, run some fixed steps, and assert the chosen first direction, the `DistanceTravelled` accumulation and the resulting rotation. The same kind of test could cover the dasher shake start position and the exploder shake offset. Those values must be identical before and after the rename.